Saving a project fails when one of its ACF data-import entries has no id yet, because that entry's null key cannot be written out. Saving should succeed and simply leave out any value that is still unset, so such projects can be saved.

The constructor copies `acfElement.Id.Serialize()` into `_persistId` only when the id is non-null. Otherwise the key stays null until the id-changed handler or another path sets it. The `Element` getter then builds an `ACF_ELEMENT` node with `new XAttribute(PERSIST_ID, this.Key)`. The `XAttribute` constructor rejects a null value and throws, so serializing an entry without an id breaks the whole save. `_folderPath` goes through the same kind of constructor, so a null folder would fail the same way.

I'll switch both to `SetAttributeValue` on the freshly created element. A null value then just means the attribute isn't written, and non-null values come out exactly as before. I prefer this to a null check around each attribute because it keeps the code short and handles both fields alike. I'll also update the constructor comment, which currently says `Element` writes an attribute from a null key.

The persist id constructor on the load side probably needs a look to confirm it copes with a missing persist id or folder attribute. A test should serialize an entry whose id is null and check that no exception is thrown and the persist id attribute is absent. It should also check that an entry with an id still writes both attributes and its file children unchanged.